The service API wrapper (004 ServiceAPIWrapper) refers to several DBLayer enum values by the web service's own names, for billing update kinds, an unspecified access state and track or trip-report permissions. DBLayer does not define them, so the wrapper does not compile. Those names should resolve to the existing values.

Today the billing update kind enum has only State, Plan and SIM. BillingAccessOperation has Inherited, Off and On. The permissions enum has only its internal names, such as CarTrackView and CarTripsView. The wrapper speaks the web service's vocabulary: SetPlan, SeState, an Undefined access state for a plan change where no state is given, View for a track, and ExtendedTripReport for a trip report's trips. I add these as enum aliases set equal to the existing members: SetPlan = Plan, SeState = State, Undefined = Inherited, View = CarTrackView, ExtendedTripReport = CarTripsView. I prefer this to a translation layer in the wrapper because it keeps one set of numeric values and adds no mapping code that could drift. The spelling SeState is unclear, but it has to match what the wrapper uses exactly.

Aliases share values with the existing members, so ToString and Enum.GetName may return either name for that value. I still need to check whether any code serializes or logs these enums by name, because that output could change. Code that switches on these enums cannot have separate case labels for a member and its alias, but existing switches over the old members are unaffected. A test should check that each alias equals its target's value, for example that Undefined equals Inherited and View equals CarTrackView.